Two problems in the dialog manager make failures hard to see and hard to recover from. When one dialog throws while a message is being routed, the error is silently swallowed, so bugs vanish without a trace. When AddDialogWithStyle fails, for example because the style file will not load, the engine state stays stuck in Loading. Errors should be reported, and the state should always be restored.

The message routing loop walks this.Dialog from the top index down to zero, giving each dialog a chance at the message until one reports it handled. Each dialog's handling sits in a try with a bare catch that discards everything. That catch keeps one broken dialog from stopping the search for the dialogs below it, and I want to keep that. I don't want to rethrow. I want to catch the Exception and pass it to Trow with a message such as "Error handling a dialog message." so it gets reported. The loop still moves on to the next dialog underneath. Whether Trow itself might throw still needs a look; I'm assuming it only records the error.

AddDialogWithStyle saves Engine.CurrentState and switches it to Loading. It then reads the style, builds the dialog through AddDialog, and calls S.Load(). Only after all of that does it restore the saved state. If anything in between throws, the restore line is skipped and the engine stays in Loading for good. Wrapping the body in try/finally, with the restore in the finally block, covers both a normal return and an exception. The order of reading the style file, calling AddDialog and then S.Load() must stay the same. Tests should check that Engine.CurrentState is back to its earlier value after a style file fails to load. They should also check that a dialog that throws no longer hides its error while dialogs beneath it still get the message.